The recording test double for the SAML identity provider can only ever return a successful single sign-on result from ReceiveSsoAsync. The middleware tests need to make receiving an SSO request fail, so they can check how the endpoints respond when the identity provider throws.

RecordingIdentityProvider is a test fake of ISamlIdentityProvider. Tests configure it by setting properties such as SsoResult and SloResult. Its ReceiveSsoAsync always returns Task.FromResult(SsoResult!), so every test sees a successful receive. The new middleware tests probably want to send a malformed or rejected AuthnRequest and check what the endpoint does. The fake cannot model that today. I'll add a settable Exception property next to the result properties. When it is non-null, ReceiveSsoAsync returns a faulted task through Task.FromException instead of throwing synchronously. That matches how a real async failure reaches an awaiting caller, so the middleware's await sees the fault as it would in production.

The default stays null, so existing tests keep getting SsoResult unchanged. I'll limit this to ReceiveSsoAsync for now rather than add failure hooks to every method, since only this path needs it so far. A test should set the property and assert that the middleware surfaces the error instead of completing the SSO.